The terrain editor tests do not act the way a player does. They call handlers straight, such as the item's OnItemClicked, or send "OnClick" messages to tab toggles. TapCell also moves the world camera to a fixed spot above the grid before each tap. As a result the tests skip input routing, colliders, disabled buttons and the scene's real camera, so a broken hit area or a miswired button would still pass. The tests should drive the game only through pointer input at screen points, seen by the camera the scene already has.

Right now TapCell takes the world camera from WorldCamera.ActiveInstance, places it at (1, 10, 1) looking straight down, and projects the cell centre to a screen point. It then calls EngineLoop.SetPointer down and steps a frame, and does the same for up. The tab test sends "OnClick" to the UIToggle objects. The item tests call OnItemClicked on the terrain item directly. So the only real input in this file is the cell tap, and even that runs under a camera the test has set up itself.

That undercuts what the tests claim. A direct OnItemClicked call runs even when the item's UIButton is disabled or covered, and the picking test asserts that the picked item is disabled against a second pick. A real tap is the only thing that proves the disable matters. Moving the camera also hides whether the scene's own camera actually frames the grid.

The shared test helpers are getting player-level actions. Game.Tap(component, frames) holds a touch on the object through the host, and Game.Pointer(at, down) sets the pointer and steps one host frame. I'll switch every handler call and SendMessage here to Game.Tap. TapCell becomes a projection through the active camera followed by two Game.Pointer calls, which is the same down-step, up-step sequence it runs now.

I could keep a SendMessage path for the toggles, but that still bypasses NGUI's hit testing, and the other suites are dropping it too. I could also keep placing the camera but make it more precise. That still tests a setup the game never has, so I'm dropping the placement and relying on the scene's camera. Another suite now says outright that the scene's camera looks down on the ground grid, and this file should rely on that in the same way.

There are edge cases. TapCell projects through whatever camera is active, so if a cell falls outside the view or behind UI, the tap lands somewhere else. A failure of that kind points at the camera or the layout, which is the point. The cell's centre still comes from Ground.transform.TransformPoint with the same index arithmetic. Some assertions follow a tap with no extra frame. One is the popup body "Reach level 5 to use this terrain.", and another is reading a cell's CellTypePrefabId straight after TapCell. That timing probably still holds, because the tap helper runs its frames inside the call, but it needs checking for tooltip-style delays. A tap on a disabled item now does nothing. Nothing in these tests taps an item after it is disabled, so the sequence stays valid.

Besides the helpers, the Ui.OnOpenTerrainEditorClicked calls stay as they are. They open the editor, and the tests are not about that. Spend and the currency checks are unchanged. The tests still need to pin down the same behaviour, now through input:
- switching tabs swaps the item list ("None", "Pond" versus the four ground items);
- the tab group turns the second tab off;
- a locked item gives the level popup;
- a picked item goes disabled;
- the mill's cell is left alone;
- tapping the same type clears a cell;
- the coin and gem shortfall messages appear while the balances stay put.